The sign-in/sign-out entry sometimes shows the wrong label, and the logout prompt can act on a stale login state. The stored-account check starts its data migration but does not wait for it to finish. The label and the sign-out decision should always reflect the real account state, including right after signing in or out.

Today IsLogin sets Constants.KeyValue, calls DataMigrate without awaiting it, and returns a bool at once. So SetLoginLogoutText and LoginLogout can decide on a state the migration has not settled yet. After SignOut deletes the stored items, the label may still read Constants.SignOut. I am making IsLogin return Task<bool> and await DataMigrate. That forces every caller to await it, so SetLoginLogoutText becomes an async Task, LoginLogout awaits both the check and the label refresh, and SignOut awaits the label refresh. I won't block with .Wait() or .Result, because that risks deadlocking the UI thread.

The page's Appearing handler still calls SetLoginLogoutText from a lambda and discards the task. That probably needs a look, since a failure there goes unobserved. The sign-in path that calls IsLogin after AuthenticateAsync also has to await it. A test should check that after signing out the label reads "Sign In", that after signing in it reads Constants.SignOut, and that cancelling the logout prompt leaves the state unchanged.